The measurement job tests on item 1 of SO-1001 overlap and leave one behaviour unverified. The station conditions test changes a unit and runs the override, but never checks that the points' own conditions actually took the station's value. The unit conversion is checked in several tests, the pass result is asserted where it is beside the point, and deleting the calibrator the points use has its own test, apart from the add-and-delete flow. I want each behaviour checked once, in the test it belongs to, and the station override proven end to end.

Today the class's summary names a fixed range of jobs, which no longer describes what the class holds once tests move between its methods. I'm giving it a general description of the measurement jobs on item 1 of SO-1001 so it stays true as the set changes.

The station conditions test opens the sandbox conditions, checks the temperature loads as 21.5, changes its unit and only asserts that the unit differs, then flags and runs OverrideConditionsCommand and accepts. Nothing afterwards looks at a point. So "they override the points" is claimed by the name but never observed. I want the test to set the station's temperature to 23.5, call FactorValueChangedCommand so the value registers, override and accept, then reopen the As Found form, take the first point's MeasurementConditionId, open its own ConditionViewModel through MeasurementConditionNavigationModel and assert the temperature reads 23.5. A distinct value matters: 21.5 could already sit in the point's conditions, so it would prove nothing. Because this test now writes to the points' conditions, it should start from SyncedSeed.FreshAsync rather than EnsureAsync, so neither it nor later tests see leftover state. It also has to close the form, the station conditions, the reopened form and the point's conditions at the end.

The unit conversion is checked loosely here and precisely in the MU/reading test, which opens the reading's own conditions after accepting just to assert ("F", 70.7). The test that edits conditions later already calls ChangeFactorUomCommand on a temperature that starts from the station's 21.5 °C before setting 72.5, so that is the natural single place for the exact conversion assertion, with a comment saying the value comes from the station. I'll drop the conditions block, and the conditionId it needed, from the reading test, and drop the unit change from the station test, which is renamed to say it loads and overrides the points' own conditions.

Two tests assert that EnterAsync yields MeasurementBatchResult.Pass for 50.05, but one is about the MU popup and the other about the linked field's history. The result is incidental there and would make those tests fail for reasons unrelated to what they cover; I'll still await the entry but not assert on the result. The pass result probably has its own coverage elsewhere; that needs a look before I rely on it.

The standalone reference standards test lists the item's tools, deletes PC-200 and checks only TB-10 remains. The add-and-delete test already adds TB-10, confirms both are listed, deletes TB-10 and expects PC-200 to remain. Folding the two together, the second reopening selects both TB-10 and PC-200 before DeleteSelectedReferenceStandardCommand, and the final list must be empty. That covers deleting the calibrator the points use and deleting a newly added sensor in one flow, and removes a test that reads the same seeded state.

What must hold afterwards: the reading test still checks the MU value and the cleared entry; the linked-field test still checks history; the station override is visible in a reopened point's own conditions as 23.5; the unit change converts 21.5 °C to 70.7 F exactly once in the suite; and deleting both selected standards leaves the item with none. Since the station test now needs a fresh seed, I should confirm that tests in this collection that follow it don't assume conditions left by EnsureAsync.